Two Word ribbon commands fail at the document edges. "Select previous paragraph" errors when the caret is already in the first paragraph, when it should leave the selection as it is. "Select heading with its content" errors when the heading is the last paragraph, when it should select just that heading.

The previous-paragraph handler takes `myRange.Paragraphs[1]` and calls `paragraph.Previous(ref missing).Range.Select()`. In the first paragraph `Previous` returns null, so the `.Range` access throws. If I make that call null-conditional, there is simply nothing to do there, and `myRange.Select()` has already run, so the selection stays on the range. An explicit if would work too, but it adds nothing. `CommonTools.AddPdtOperLog` still runs after it either way.

The heading-with-content walk loops while `outlineLevelForRange < previousParagraph.OutlineLevel`. Despite its name, `previousParagraph` moves forward through the document. When the heading is the last paragraph, that variable is null before the loop ever starts, and reading `OutlineLevel` throws. Adding a null check to the loop condition stops the walk at the document end and leaves `rangeEnd` as the heading's own end, so the heading is selected alone. That check probably also covers the existing comment's case of the walk running to the end of the document. The tests should pin down three things: a last-paragraph heading selects exactly its own text, a second paragraph selects the first, and repeating the command from the first paragraph keeps the first paragraph selected.